The Java callback bindings in the Com.Calranix.Api namespaces name "PridaZa" as the assembly in their Register handler strings. The bindings are built into the 006_ComCalranixApiTxnfeed assembly, so the runtime cannot resolve the invoker types. Java callbacks such as onNetworkError and onNotAuthorisedError then fail to reach managed code.

Each Register attribute on ICloudApiClientInitResponse carries three values: the Java method name, the JNI signature, and a handler string of the form "GetXHandler:Namespace.InvokerType, AssemblyName". Right now that assembly part reads PridaZa. The doc comment says so directly: "must name the invoker type in PridaZa". The invoker types are compiled into the 006_ComCalranixApiTxnfeed assembly, so the lookup probably points at an assembly that does not exist, and dispatching onNetworkError or onNotAuthorisedError would fail. I'll change only the assembly name after the comma. The Java names, JNI signatures and handler method names must stay exactly as they are, because they are what ties each entry to the Java side. I'll also reword the comment to say "this assembly", so it no longer names a specific assembly that can go stale.

The same stale name appears in other interface bindings: IQueuableConnection, IAuthentication, IApiCallback, and every member of IVerifier. Those all need the same edit so that no handler string still names PridaZa. A search of the whole project for the old name should come back empty. It is also worth checking whether the project's AssemblyName setting really is 006_ComCalranixApiTxnfeed. A useful test loads each Register handler string, resolves the invoker type through reflection, and fails if any lookup returns nothing.